When a falling/exploding piece is reset and reused, it does not come back clean. Its sprite child keeps the rotation it had, and the piece keeps leftover velocity and altered easing values from its last run. A reset piece should behave exactly like a fresh one, or replays look wrong.

The reset routine in BajadaExplosion puts back the transform's local position, rotation and scale captured at startup. It then notifies parentContainer through ResetablePiecesCountdown, marks the action finished and deactivates the object. Other state is not restored. The rotation of spriteHijo, the velocidad vector, the Rigidbody velocity, and the affected easing values velInitYAfectada, tiempoEndEaseY, velInitXAfectada and tiempoEndEaseX all survive into the next activation. The next run then starts spun, moving, or with shortened easing.

I'll capture the sprite child's local rotation next to the other originals. On reset I restore it and zero both velocities. I'll also copy the easing fields back from their *Original counterparts. Those counterparts probably already exist, but I need to check that they hold the values set before any run changes them.

Restoring field by field keeps the object pooled, so I don't recreate it. spriteHijo must be assigned before startup capture and before reset, and miRB before reset, or these calls throw. A test should run a piece, reset it, and run it again. The second run should match the first in sprite rotation, starting velocity and easing timing.